The indicative market status presentation still takes its title and description from the old `Resource` strings under `AppResources`. Those strings are moving into the localization namespace, so this status should read its text from the localized source and stay consistent with the other market statuses.

The indicative market status object exposes `IconKey`, `Title` and `Description`. Right now `Title` and `Description` come from `Resource.PriceIndicativeMarketStateTitle` and `Resource.PriceIndicativeMarketStateDescription`, which are imported from `FenvaRex.Mobile.Core.AppResources`. Other files probably change alongside this one, and the strings now live in a localization resource. I will switch the using to `FenvaRex.Mobile.Core.Localization` and read `AppResources.IndicativeMarketStatusTitle` and `AppResources.IndicativeMarketStatusDescription`. The new keys describe a market status rather than a price state, which fits what this class represents.

`IconKey` stays as it is. I need to confirm that the localization resource defines both new keys in every supported culture, or the properties will fall back or fail to compile. The other market status classes probably need the same edit. A test should assert that `Title` and `Description` return the localized strings for the current culture.